On the student import page, "转入学籍库" copies every row in the shared staging table into the student register. That includes rows another import page has staged, which belong to a different degree type or batch. The copied rows also stay in staging, so a second transfer tries to insert them again. The transfer should move only the batch this page lists, for the selected school type, year and enrollment date. Those rows should then leave staging, and rows staged elsewhere should stay untouched.

TransferButton_Click runs a plain "insert into xj select * from xj_dataimp" with no filter. xj_dataimp is shared by several import pages. The grid this page shows through BindData is narrower: it covers the selected SchoolTypeList value, xwlx '5', and the YearBox and EnrollDateBox values. What the user reviews and validates is therefore not what gets transferred. Nothing removes the transferred rows either, so they linger in staging. Re-validating then flags them as already in the register, and another transfer would copy them twice.

I'll make the insert use the same condition BindData uses, with SqlParameters for xslb, nj and rxrq rather than concatenated text. After it, I'll run a delete with the identical condition and parameters, so the same set that was copied leaves staging. The insert runs first inside the try. If the copy throws, the delete never runs and the batch stays staged for a retry. The two statements are separate calls, not one transaction, so a failure between them is still possible. Reusing the page's filter is simpler than tracking row keys, and it keeps "listed" and "transferred" in step.

The test stages a foreign row, ZO01 with xwlx '1', directly in xj_dataimp. It then transfers with explicit year, date and school type. Validating again must not report "学籍中已有此学号", which shows the batch left staging. Re-uploading ZI01 must then report exactly ZI01 as already registered and not ZO01, which shows the other page's row was not copied. Cleanup removes both rows from xj and the leftover ZO01 from staging.